Exceptions caught across the application are logged with whatever error category each author happened to pick. In this window's code every handler records them as "unknown". Elsewhere they appear as Error, ERROR, eError, Fatal, Critical, SYSTEM_ERROR, APP_WARNING and others. This makes the error log hard to filter and misleading, because the category says nothing reliable about what happened. Every caught exception that is logged this way should carry one consistent exception category. Anyone reading or filtering the log could then find all caught exceptions together, whichever part of the code produced them.

Every event handler and helper in this window class wraps its body in try/catch. Each catch builds an ErrorLog from ex.Message and ex.StackTrace, passes ErrorType.UNKNOWN, and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The message and stack trace are useful, but the type is the same meaningless value in all of these handlers. These are ordinary caught exceptions, and nothing about them is unknown.

The real problem is wider than this file. The same catch-and-log pattern appears across drawing, serialization, dialog event handler, RepManager and tag manager code, and each place chose its own ErrorType member. I see Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical and ERROR_LOG. They are all used for the same situation: an exception caught in a catch block. The category ends up reflecting which developer wrote the handler, not the kind of event. Anyone filtering the log by type gets a scattered, arbitrary subset.

I'm standardising on ErrorType.Exception for every one of these generic catch blocks, including the UNKNOWN ones here. I considered choosing a severity per call site and keeping the richer set, but nothing in these handlers justifies one severity over another. Guessing would just recreate the inconsistency under new names. A single value that states what actually happened is honest and easy to filter on. I'm also leaving the other arguments alone. Some callers pass null, some pass the exception, and a couple use the one-argument overload. Changing that is a separate decision, and keeping it out makes this change purely about the category.

A few edge cases need thought. One handler in another file carries a comment saying a cleanup failure "is only logged as a warning", and it used APP_WARNING. After the change it logs as Exception, so that comment probably needs a look so it doesn't describe a category that no longer applies. One serialization catch rethrows after logging. Only the type changes there, and the throw stays. The tag manager code sits in a WindOINV4 namespace but uses the same handler, so it gets the same treatment.

Other code also has to change or be checked. Anything that switches on ErrorType, such as a log viewer, severity mapping, filter or anything that decides whether to show a dialog, probably keys on some of the old members. It needs checking so that caught exceptions still get the same handling, or deliberately different handling. After all call sites move, several old enum members may be unused. I want to search for remaining references before deciding whether to remove them, since persisted logs or external consumers might still read those names. There are also further files beyond the ones I'm touching here that follow the same pattern, and they should be swept in the same pass so no stragglers keep the old values.

For tests, the key property is that a caught exception in any of these handlers produces exactly one log entry typed ErrorType.Exception, carrying the exception's message and stack trace. A test could force a failure inside one of this window's handlers and assert on the entry ErrorLogHandler receives. The same should be done for a rethrowing path to confirm the exception still propagates. A simple check that no catch block still references the retired type names would guard against regressions.